On the clinical rules screen, saving one rule and then going straight on to enter another for a different tariff, in the same open screen, does not work cleanly. After a save, the rule panel is cleared and hidden while the cursor may still sit in one of its fields, so the next step can trip over validation of a field that is now empty and out of sight. Users should be able to save rules one after another without closing and reopening the screen, and a test should show that two combination rules save in a row.

Today each save branch behind Button2 on frmClinRule ends the same way: it calls ClearAllControls on its panel (Panel152 for age, Panel153 for combination, Panel154, Panel155, Panel156, Panel157, Panel158) and then sets that panel's Visible to False. Nothing looks at where the focus is. In a normal flow the user has just typed into a field such as TextBox7 inside Panel153, so the focus is probably still on that field when it is emptied and hidden. The next focus change, for example clicking into the tariff grids to pick another tariff, probably runs the Validating handlers of the blanked fields. A combination panel with an empty tariff box would then complain or refuse to let the focus go. That blocks a second rule in the same session.

The X labels already deal with this. Label49_Click and its siblings check whether ActiveControl is the panel or sits inside it. If so, they turn off CausesValidation on the panel and move the focus to Button2 before closing it. I'll lift that body into a private ClosePanel(xPanel) and have the X handler call it. Then each save branch can call ClosePanel instead of the two-line clear-and-hide. The method starts by moving the focus out without validation, and the rest of the body from the X handler is kept, so it presumably still restores CausesValidation and clears and hides the panel. I need to check that it covers everything the two old lines did. I'd rather reuse it than add focus handling to each save branch, because there are seven of them and the X path is already the behaviour I want.

There is an edge case. Button2.Focus is called while Button2's own Click handler is running. If the focus is already on Button2, the ActiveControl check fails and nothing extra happens. If it is inside the panel, moving it to Button2 is harmless. Panel158 keeps its existing behaviour, where it is closed even when the save was refused. I'm only changing how it is closed, not whether it is, and the comment there stays as it is. Panels that were never shown still go through the same call, and the containment check should simply not match.

The tests need restructuring to exercise the same form twice. Pick currently always clicks ts_RulesClinical and grabs the last MDI child. I'll give it an optional frmClinRule parameter so it can re-pick a tariff on an already open screen. AddRules will take the form instead of a code, so it no longer opens the screen itself. Every existing test then becomes AddRules(Pick(code), ...). Their behaviour is unchanged, just more explicit.

The new test, CombinationRulesSavedOneAfterTheOther, creates three tariffs. It saves a combination rule for the first with TextBox7 focused, as before. Then, in the same form, it picks the second tariff, reopens the combination panel, and enters the other tariff with CheckBoxPCL checked and no period. It saves again with TextBox7 focused. It asserts both stored rows. The first must still read "Combo|6|Months|||||NT-TP|" plus other plus "|443". The second must read "Combo|||||||NT-PCL|" plus other plus "|443".

That pins down three things. The first save's panel cleanup must not leave validation that blocks the re-pick. The cleared fields must not leak old values, such as the 6 Months or the TP code, into the second row. And the Dialogs helper answering Yes must carry through both saves. If the focus handling were wrong, I'd expect Pick's DataGridView3.Focus to stall, or an unexpected message to appear, and the second assertion to fail.